Several spots in this content-loading class are hard to read. A few declarations are split across two lines for no reason. FetchData's second parameter is called Value, which hides the fact that it is the user's nickname. Tidy these so the intent is clear, with no change in behavior.

FetchData is subscribed to SubscriptionManager.Instance.SubscriptionChecked. It takes a bool and a string, and the string goes straight into userIdentifier. The parameter name Value says nothing. The value is the player's nickname, so I'm renaming the parameter to nickname. Because it is only a parameter name and the signature stays the same, the event subscription keeps compiling. I'm leaving the private field named userIdentifier, since renaming the field would reach further through the class and its usages. The userIdentifier field and the local auth in Authenticate are each split across two lines, and I'm joining each onto one line.

Nothing in the logic moves. The path building, RootPath, and the Basic auth string stay identical. A companion tidy in another file renames a sort lambda parameter from bytes to entry. No new test is needed beyond the existing behavior still passing.